When a warehouse truck job is saved, the creator is always replaced by whoever is logged in, and the creation date is reset to the current time. Editing an existing job therefore erases who created it and when. Saving should keep the original creation date and take the creator from the form's creator field.

Right now the code that fills row 0 of the WarehouseTruckJob table writes frmMain.operatorID into Creator and Helper.GetSysTime() into CreatorDate on every call. It assumes a row already exists, so the same path probably serves both new jobs and edits. On an edit, both audit fields get overwritten. The form already has a UCCreator control, so I'll read Creator from it with Helper.GetControlValue, the same way BranchID is read from UCBranch. For CreatorDate, I'll only write the system time when the column is still DBNull, which means it is set once and kept after that.

I'll need to check two things. First, that UCCreator is filled with the current operator for new jobs; otherwise Creator could end up empty. Second, that a fresh row really starts with CreatorDate as DBNull. If it ever holds an empty string or a default date, that check won't fire. A test should load an existing job, save it, and confirm CreatorDate is unchanged. A second test should save a new job and confirm CreatorDate gets a value.